UnionPay bank-card payments have three faults. A refund or other negative amount builds a bad amount field for the terminal. A terminal reply shorter than expected crashes the parser instead of being handled. And the sign-in flag is marked true even when the terminal rejects the sign-in. All three should behave correctly so the POS stays consistent with the terminal.

When building the request, the amount field `Payment_no` comes from `Convert.ToInt32(re * 100)`, left-padded with zeros to 12 characters. When `re` is negative, as in a refund, the string carries a minus sign and the fixed-width field is malformed. The transaction type probably already encodes direction, so the field should hold the magnitude. I'll take `Math.Abs(re)` before scaling, and keep the rounding and padding as they are. On the reply side, the comment itself admits that a payment reply shorter than 88 characters throws, because it is sliced at fixed offsets. Padding `ls_erro` on the right to 88 with spaces up front is simpler than guarding every `Substring`. Short replies then parse to blank fields, not exceptions. I'll update that comment to match.

For `as_type == "05"`, `ib_sign_in` is set true as soon as the call returns, whatever the result. It should be true only when the first two characters are "00". Since padding happens first, even an empty reply yields "  ", which is a clean failure.

Tests should pin down three things. A negative amount gives an all-digit 12-character field. A short or empty reply does not throw. Sign-in with a non-"00" code leaves `ib_sign_in` false. Whether blank parsed fields confuse the code further down still needs a look.